In the stock goods form opened in place view, running a user function passes the wrong IDs. The goods ID always comes from the first goods row, and the stock item ID is read from the goods grid's position. In place view, though, the main grid lists goods and a detail grid lists the selected goods' stock items. User functions should get the goods and stock item the user actually has selected.

Today, when the "StockItem" table exists and the dataGridGoods current row index is 0 or higher, sGoodsID is set from row 0 of the "Goods" table. sStockItemID is set by indexing the "StockItem" DefaultView with dataGridGoods.CurrentRowIndex. That fits the normal layout, where the form shows one goods and the grid shows its stock items. In ftInfoPlace the grid holds many goods and their stock items sit in dataGridDetail. So row 0 gives the wrong goods, and the goods grid index is applied to the wrong view. Both IDs come out wrong, and the index can even run past the StockItem view.

I'll branch on ftFormType. For ftInfoPlace, I take the active data row of dataGridGoods for the goods ID and of dataGridDetail for the stock item ID, using GUIUtils.DataGridActiveDataRow and DataUtils.GetRowColumnValue. Those helpers respect the grid's bound view and sorting, so I don't have to index a DefaultView by hand. The other form types keep exactly their current logic, so nothing changes for them. It still needs a look whether GetRowColumnValue copes with an empty detail grid and no active row. A test should open place view, select a goods other than the first and one of its stock items, then check that both IDs match that selection.